The networking client and host have drifted apart in the names they use for the shared message enum. The client still sends and matches on names such as Msg.Configure, Msg.Rejected, Msg.Snapshot and Msg.MarkerPlaced, and the host code has matching mismatches of its own. As a result the client won't compile against the current protocol definition. The client should use the same message names as the host and the protocol so the project builds and lobby config, rejections, ticks and markers work end to end.

NetClient builds packets with a leading Msg byte and dispatches incoming packets on the same enum, but several of the names it uses no longer exist in the protocol. It sends lobby configuration as Msg.Configure, while the host now handles Msg.LobbyConfig. It also matches on Msg.Rejected, Msg.Snapshot and Msg.MarkerPlaced for the reject, per-tick snapshot and marker messages. The host is also moving to the new request names: TakeSeat, SetAi, Start, Command, Pause, Chat, Marker and Drop. So the fix is to bring the client onto the current names rather than re-add aliases to the enum. Aliases would leave two spellings for one byte value and make the switch statements harder to read.

On the client the changes are: Configure sends Msg.LobbyConfig; the reject case becomes Msg.Reject; the snapshot handler switches on Msg.Tick; and the in-match marker case becomes Msg.MarkerShown. The payloads stay exactly as they are. Configure still writes mode byte, seed string, and speed. Reject still reads one string. The marker still decodes through Marker.Decode. The snapshot branch keeps its seed-then-session logic, and the InMatch guards stay. SetAi, Start, Pause and Drop already use the current names. I still need to check that every host-side send uses Reject, Tick and MarkerShown so the byte values line up. A loopback test should send a lobby config, a snapshot and a marker across host and client and assert that each arrives at the right handler.